The flying-item video reward and the tickets fast-forward reward each count up the weapons' coins-per-second with their own copy of the calculation WelcomeBack already does. Three copies can drift apart, so both rewards should use WelcomeBack's figure. The amounts players receive should stay the same.

Today OnVideoWatched calls a private GetCoinsPerSecond. It finds every Minion, sums GetProduceCoinsValue and halves the sum, because each value is one 2 s tick with every bonus applied. The tickets fast-forward has the same private method, and its comment says it copies WelcomeBack. WelcomeBack already has WeaponProduceCPS, which also finds all Minion objects and sums them, but it is private. I am making WeaponProduceCPS public and calling it through WelcomeBack.Instance in both places. I am not moving the sum into a new shared helper, because WelcomeBack already owns that calculation.

The copies halve the sum, so I still need to confirm that WeaponProduceCPS returns the raw per-tick sum and not a sum that is already halved. I keep the division by 2 at each call site, with a short comment saying why. I also have to check that WelcomeBack.Instance exists whenever these rewards can fire. A test should check that the video and fast-forward payouts come out the same as before for a fixed set of minions.